The valve opening control on the DOAS step 3 drive operation panel treats its maximum, minimum and step as fractional values, even though the valve level itself is a whole number. Valve limits and steps should be whole numbers, consistent with the level.

Right now the designer code for valveOpenSettingControl sets ValveLevel to the integer 40. It sets ValveLevelMax, ValveLevelMin and ValveLevelStep to the double literals 3000D, 40D and 10D. So the bounds and step are floating-point while the level they constrain is an integer, which invites rounding mismatches in comparisons and stepping. I am moving those three properties to an integer type in the control itself. Once they are int, there is no implicit conversion from a double literal, so the designer assignments have to become 3000, 40 and 10. Writing the plain integer literals is what the designer would emit on regeneration. Keeping a cast on a double would preserve the confusion I am trying to remove.

The values themselves do not change. With a minimum of 40 and a step of 10, the maximum of 3000 is still reachable exactly. Any other forms or panels that set these properties with D suffixes probably need the same treatment, and I still need to check for them. Code that reads these properties as double also needs a look. A test should pin down three things: the control clamps at 40 and 3000, each step moves by exactly 10, and ValveLevel stays an integer at the limits.